The message converters refer to the StanForD2010 schema versions through aliases whose names say nothing about the version they stand for: FT and FT1 in the forwarding delivery instruction converter from V3p1 to V3p2, and similar opaque names elsewhere. Reading a converter means scrolling to the top to work out which alias is the source and which is the target. That makes version mix-ups easy to miss in review. Each alias should name the schema version it points to, with the same convention in every converter, and conversion behaviour must stay exactly as it is.

ConvertFdiFromV3p1toV3p2 imports two schema namespaces under aliases. FT points at EvdaNix.Schema.StanForD.StanForD2010.V3p2 and is the target. FT1 points at V3p1 and is the source. Almost every line of the method builds an object from one side and fills it from the other. Examples are the DeliveryDefinitionForwardingDeliveryInstructionType entries, the InfoType and VersionType wrappers, the MessageHeaderType header and the CommonSpeciesGroupDefinitionType list. Both schema versions define types with identical names, so the alias prefix is the only thing that tells a V3p2 object from a V3p1 one. "FT" versus "FT1" does not say which is which, and the suffix "1" even reads like a later version rather than the older source.

Aliases are needed here, because importing both namespaces directly would make every shared type name ambiguous. What is wrong is only the alias names. The fix is to name each alias after the version it stands for: V3p2 and V3p1. That matches the version tokens already used in the method name, in StanForD2010Helpers.GetDateTimeForVersion("3.2") and in the CommonConverters calls such as ConvertLoggingOrganisationFromV3p1ToV3p2. I also considered spelling out the full namespaces everywhere, but that makes lines like the enum cast on densityCategory very long. Another option is to import the source namespace with a plain using directive and alias only the target. That works when just one side is aliased, but here the method names types from both versions throughout, so naming both is clearer.

Because this is a rename, I need to make sure nothing else moves. The fixed output units stay as they are: m2, cm, Decimetre, kg, m3, messageType fdi and version "3.2". DateTime.Now for the header ModificationDate is unchanged. The ProductUserID is still built twice. The brace placement after SpeciesGroupModificationDate stays as it is. I am changing identifiers only. The cast to V3p2.DensityCategoryType stays the same kind of enum cast between versions, so its behaviour does not change either.

One edge case needs a look. The aliases are declared outside namespace EvdaNix.StanForD.Converters, so name lookup inside that namespace checks its own members and enclosing namespaces before the using aliases. If any namespace or type called V3p2 or V3p1 exists under EvdaNix.StanForD.Converters or EvdaNix.StanForD, it would shadow the alias and either fail to compile or bind to the wrong thing. I need to check that before relying on the short names. The compiler will flag any FT or FT1 I miss, because those aliases will no longer exist. XML doc comments with cref to an alias are a subtler spot, since a stale cref only gives a warning. This file's summary does not reference the alias, but other converters do, for example a returns tag citing the target ProductInstructionType.

For consistency, the same convention has to go into the other converter files. The V3p1-to-V3p0 forwarding converter uses ForwarderHelper, the V2p1-to-V3p0 product instruction converter uses ConvertFroms3 and ConvertToms3, and the V3p3-to-V3p2 object instruction converter uses STV and STS. Each of these becomes the version token of the namespace it points to. Where a file also imports a namespace without an alias, as the V3p1-to-V3p0 converter does for V3p1, I leave that import alone to keep this change small. The remaining converters in the project probably use similar ad hoc names and need a look.

No new tests are strictly required, since behaviour does not change. The existing tests for each converter should pass without edits, and a clean build is the main check. If tests for this converter are missing, a worthwhile one would run a V3p1 FDI through it and assert the fixed V3p2 units and version. It should also check that DeliveryDefinition, Density, ProductDefinition and SpeciesGroupDefinition values carry over unchanged, and that a null input gives null. That way the rename is covered by something that would catch a wrong alias target.